The EEPROM page checksum helpers on the update object are misspelled: `CalculatMainBoardPageChecksum` and `CalculatSlave2BufferPageChecksum` are each missing the final "e" of "Calculate". They are called at the end of every Save…InBuffer method across the configuration tool, so the typo shows up everywhere page data is written. That makes the code harder to search and read, and it invites new callers to copy the wrong spelling. Correct the names everywhere they are defined and called. Nothing else should change: every page must still be checksummed at the same point, with the same page number.

Every Save…InBuffer method in this file follows the same pattern. It writes its fields into the shared parameter buffer through CUpdateEeprom.SaveDataToBuffer, using Helper.GetVarName to pick out each m_UpdatePrinter field, and then ends with m_UpdateEeprom.CalculatMainBoardPageChecksum(n) for its page. Pages 4 through 15 are handled here. The comments stress that the checksum call must come last so that it covers the final page contents. The logic is fine. What I want to fix is the method name, which drops the "e" from "Calculate". The slave-2 counterpart, CalculatSlave2BufferPageChecksum, has the same typo.

The root cause is simply that the method was declared with the typo and every caller followed it. A local fix is not possible: renaming the declaration without updating the callers will not compile, and fixing the callers alone does the same. The declaration on the EEPROM update class and every call site have to move together. Call sites live in several files: page 2 in one file, pages 16 through 23 and beyond in another, and the concentration and flow pages (39, 75, 76, and slave-2 pages 13 to 17) in a third. There are probably more in files I have not opened yet, so I will search the whole solution for both misspellings instead of relying on memory.

I considered keeping the old names as thin wrappers, possibly marked obsolete, so that existing callers keep working. The code itself suggests that is unnecessary. Every caller goes through the m_UpdateEeprom instance inside this tool's own namespace, and nothing indicates these methods are consumed outside the project. A wrapper would leave two spellings in circulation, which is the exact problem I am trying to remove. So I will do a straight rename, and the compiler will flag anything I miss.

One detail I need to respect is that Helper.GetVarName resolves field names from lambda expressions. That makes me wary of any rename that could touch a string-keyed lookup. The fields passed to SaveDataToBuffer are not being renamed, though, and the checksum methods are called directly, not looked up by name. The rename therefore should not disturb the name-based buffer mapping. I will still check that nothing resolves these two methods by reflection or by string. The ordering also has to stay exactly as it is. In particular, the conductivity method must keep refreshing both page 17 and page 18, and the page-21 method must keep its checksum after the CopyArrayToParameterBuffer call. Only the identifier changes. The argument and position of each call stay the same.

Another file in this cleanup replaces the hard-coded fsIdx values with ranges over EEPROM_M_FS_ID members: 431 to 434 for messages, 442 to 445 for the logbook, and 245 to 247 for users. Those ranges are only equivalent if the enum members actually carry those values and have no other members in between. I need to confirm that against the enum definition rather than assume it.

For verification, the first check is a clean build of the whole solution, since any leftover reference to the old names will fail to compile. Beyond that, a useful test fills a page through one of these Save…InBuffer methods, for example page 6 or the paired pages 17 and 18. It then checks that the stored checksum byte matches a checksum recomputed independently over the final page bytes. The result should be byte-for-byte identical to what the tool produced before the rename.